The robot-opponent code for the poker mode, and the matching code in the tower and detonate modes, switches on bare numbers: 2, 3, 6, 7, 12, 14 and int.MaxValue for events, and 1 or 6 for item ids. Nothing in the code says what each number means. It is easy to wire a handler to the wrong event, and it is hard to check that the sender and receiver agree. I want these places to use the project's named event and item identifiers, with readable local names, and I want the behaviour to stay exactly as it is.

In the poker robot, the master-event handler matches 2 for the select-card score result and int.MaxValue for the echo. When it handles 2, it adds node[")"] to mScore and broadcasts event 3 with turnIndex and score. The remote and local handlers match 3 for a score update, 12 for the target-card show that triggers a simulated pick (event 6), and 14 for item use, where item 6 records mJokerStartTime. The fake coroutine sends event 7. The tower and detonate robots repeat the same numbers, and the sync code on the poker side builds GameMasterEvent(2) and GameMasterEvent(int.MaxValue) and matches 6 and int.MaxValue. These are plain literals, so the only thing tying sender to receiver is that both people happened to type the same number.

The poker game-play code already uses UserPlayerEvent.EVENT_USE_ITEM, EVENT_USER_SELECT and Item.TypePokerJoker.ID, so the obvious move is to use those same names everywhere. Where no name exists yet for an id, I give it one: EVENT_SELECT_SCORE_RESPONE and EVENT_ECHO on GameMasterEvent, and EVENT_UPDATE_SCORE, EVENT_POKER_TARGET_SHOW and EVENT_POKER_USER_FAKE on UserPlayerEvent. I could define local constants in each robot class instead, but that would only copy the magic numbers into more places. I also rename the local `state` to `itemId` in the item-use branch, because the value is an item id and not a state. In the game-play code, `echoEvent` becomes `matchEvent` and `start` becomes `selectEvent` for the same reason.

These names have to be compile-time `const` fields, or the C# case labels will not compile. Each one must equal the literal it replaces: 2, 3, 6, 7, 12, 14 and int.MaxValue for events, 6 for the joker item and 1 for Item.TypeTowerMoveFast.ID. The sync code checks isEcho against GameMasterEvent.EVENT_ECHO but matches UserPlayerEvent.EVENT_ECHO in its switch. Both probably need to stay int.MaxValue, and I need to confirm that they do. The comments that still say "event 2" and "event 3" stay accurate only while the values stay the same. The detonate robot's inner switch on item type probably still uses literals and needs a look. So do the other files that send or handle these ids.

A test should confirm that nothing changes on the wire. When the poker robot receives a select-score response, it should broadcast a score update whose id is 3 and whose total is correct. Target-show 12 should still produce a pick with id 6, carrying the card id in "#". The joker item should still set the start time. An echo should still be forwarded to the game master.